The onboarding checkout can leave users stranded. Tapping the submit button while confirmation is disabled still turns on the loading indicator. If anything throws while the cart is being submitted, for example an unparsable SIM price during analytics reporting, the error is swallowed: the spinner keeps running and the user never reaches a result page. The payment verification poll also assumes the verification response always carries a result. Any unexpected failure in checkout should end on the standard failed-checkout result screen with loading cleared, and disabled taps should not start loading.

The submit command sets `IsLoading = true` before it logs the event and checks `ConfirmButtonEnabled`. When the button is not enabled, none of the guarded work runs, but the loading flag is already on. Nothing in that path turns it back off, so the indicator probably stays up over a screen that is doing nothing. The fix is to raise the flag only once we know we will actually submit, inside the `ConfirmButtonEnabled` branch. The logging call stays where it is, so every tap is still recorded.

The bigger gap is the empty `catch (Exception)` at the end of the cart-submission routine. The comment near the CleverTap call already says that `double.Parse` on a null or non-numeric `OBSelectedSimType.price` throws, and that the catch swallows it so the navigation never runs. The user then sits on a spinning checkout page. Rather than trying to guard every line that could throw, I want the catch itself to finish the flow. It should build a `GenericSuccessDataManager` with "ONBRD_CHECKOUT" and "FAILED" and route to it. I'll use the same platform split the file uses elsewhere. When `Globals.OPERATIVE_SYSTEM == 0`, I navigate to "GenericSuccessView" on the main thread and clear `IsLoading` there. Otherwise I clear `IsLoading` and send the model through `Messenger.Default` with `OBUserCheckOutMessengerKeys.NavigateToGenericSuccessPage`. I'll reword the comment so it describes the new outcome instead of the silent swallow.

In the payment polling, `response.Result.status` is read directly in both the SUCCESS and FAILED comparisons. If `VerifyPaymentTransaction` returns a response without a `Result`, this throws instead of treating it as a non-final status. With `Result?.status`, a missing result compares as null and matches neither status. Control then falls through to whatever follows those two branches, which probably means the poll keeps going. That fall-through still needs a look to confirm it does nothing that assumes a non-null result. The success handler still receives `response.Result`, but only after the SUCCESS comparison has matched, so it cannot be null there.

There are some edge cases. An exception can now come from code that runs after navigation has already been kicked off, which could mean two navigations. I should check what sits between the CleverTap call and the end of the try block. The failed screen also shows for any exception, not only parse errors. That is intentional here, since a silent hang is worse than a generic failure screen.

Tests should pin three things. First, with a null or non-numeric SIM price, submission ends on the failed generic result with `IsLoading` false on both platform branches. Second, a verification response with a null `Result` does not throw and does not trigger the success or failure handlers. Third, invoking the submit command with `ConfirmButtonEnabled` false leaves `IsLoading` false.